Calls across the Bagmen code are full of casts that do nothing: byte casts on literal instruction IDs, float casts on IDs placed in float arrays, and similar. They add noise and hide the few casts that matter. Remove them without changing behaviour or network messages.

In this file, the rumble path calls SendNetworkInstruction((byte)39). SpawnNumberTwo sends instruction 2 with a float array whose first element is (float)iID. Neither cast changes anything. A constant int literal that fits in a byte converts implicitly to a byte parameter. A ushort widens implicitly to float inside a float array initializer. Removing the casts keeps the overload that is picked and the values sent. The same kind of cleanup applies elsewhere: redundant "as SortedAnimated" after _EffectMaster_AddEffect, (ushort)1 in SwitchAnimation, and (float) on iID or iRotDir. Those removals probably rely on the return type already being SortedAnimated, which still needs a look.

The thing to watch is overload resolution. If SendNetworkInstruction had an int overload, dropping (byte) could quietly pick a different method, so I check its signatures first. Explicit conversions that truncate or change meaning stay, such as (ushort)oType and (ushort)afParams[7]. A build with unchanged output is the main check. Any existing network test should still show that instructions 2 and 39 reach clients with the same IDs and parameters.